Our market data subscription only asks for the offer side of the book, so no bid prices ever arrive from the venue. The request should ask for both bids and offers, so that both sides of each subscribed instrument's quote are available.

Today the market data request sets MDUpdateType to 0 and then adds a single NoMDEntryTypesGroup whose MDEntryType is OFFER, held in a variable oddly named marketDataRecoveryEntryGroup. Because the counterparty only sends the entry types we list, the handlers never receive bid entries. I could change that one group to BID, but that would simply drop offers. The request supports several entry type groups, so I will build a second group for BID, add it before the OFFER group, and leave the existing OFFER group untouched.

There are probably places that assumed every incoming entry is an offer, such as the snapshot or incremental handlers, or the code that stores prices. I need to check that they branch on MDEntryType and do not treat bids as offers. A test should build the request and assert that it has exactly two NoMDEntryTypes groups, BID first and then OFFER, and that a snapshot carrying both sides fills bid and offer separately.